The layer meshing call in this operation no longer matches the mesh conversion API, whose parameter names and chordal shape options have changed, so it fails to build. Layer meshes should be generated with the same settings and chordal mode the other operations now use.

Each layer's `AnalyticBaseGeometry` is converted with `ConvertToCM2Mesh` using named arguments (`normalDeviation`, `minMeshEdgeLength`, `speedToQualityRatio`, `controlNumber`, `planarControl`) and `ChordalShapeControl.Hybrid`. The conversion routine's parameters and chordal options have changed, so this call no longer compiles. The positional calls elsewhere pass the same 0.06, -0.001, 0.2, 3, 0 sequence. By position, these map onto `fixTol`, `minElementSize`, `maxGradation`, `optimLevel` and `numThreads`.

I keep the named style rather than switching to positional. Several of these values are bare numbers, and names make the mapping readable. I keep every value, including the tolerance clamp, which has to stay tight to avoid skipped faces. The only behavioural choice is the chordal mode. The other meshing calls now use `ApproximateAnisotropic`, so I align with them instead of guessing at a replacement for `Hybrid`. What `numThreads: 0` means to the mesher still needs a look. A test should confirm that a layer whose offset cylinder intersects the build body yields a non-empty, manifold mesh. It should also confirm that a layer that misses the body still produces an empty mesh, because the code that follows depends on that.